Several things in the project-account (XTPKProjekty) code are wrong. Loading a single account does not bring back its parent account, so it arrives empty. The "last symbol at the next level" lookup stops at the first deeper account and also returns the prefix account itself, so it often suggests the wrong account. The level-by-level listing fails when a level has no matching account. Pushing synthetic-account settings down to sub-accounts writes to the template-description table instead of the project table. The wanted outcome is correct results everywhere, matching the same lookups for templates and descriptions.

`DajObiekt` reads one row from XTPKProjekty with an explicit column list, and `KontoParent` is not in it. Whatever maps that row into the object therefore never gets the parent account. It probably leaves the field empty, or fails if it reads the column by name. I will add the column to the select. I'll check that the mapper reads it under that name, since the template version of `DajObiekt` gets the same column.

The last-symbol lookup computes `poziom` as the number of parts in the prefix plus one. It then walks the rows, which arrive sorted ascending. It remembers each row and breaks on the first row with more than `poziom` parts. That logic has two faults. In text order, a deeper account such as a grandchild sorts straight after its parent. So breaking there hides every later direct child. Rows with fewer parts than `poziom`, which in practice means the prefix account itself, also pass the test and can end up as the answer. Making the loop skip any row whose part count is not exactly `poziom`, and keep going, returns the last direct child.

I considered keeping the early exit and only tightening the lower bound. That still fails, because deeper rows are mixed in with siblings, so the loop has to scan everything. When there are no direct children the result is an empty string, which callers already have to handle. One quirk stays as it is: rows are split on `znakR` alone, while the prefix goes through `XTPKOpis.Split` with bracket handling. A separator inside brackets still counts as a level break when counting the rows' parts. The existing comment says so, and I'll reword it to describe the exact-match rule. The template and description versions of this loop need the same change so the three lookups agree.

The per-level listing calls `DajObiekt` once per level and reads `nzKonta` straight off the result. `DajObiekt` can return null when no row matches, the same contract the template version documents. A missing intermediate level then throws. I will guard it and put an empty name in that row, so the listing still shows every level.

`ModyfikujSubkontaSyntetyki` builds a `Konto like` pattern and updates `RdKonta`, `StronaSalda`, `Typsalda`, `Oper` and `DataCzas`, but it targets XTPKOpis. In this class it should target XTPKProjekty, filtered by `SymbolProjektu`. As written it touches the wrong table, or matches nothing there.

Tests should cover several cases. With a prefix that has children, grandchildren and later children, the lookup must return the last direct child, not the one just before a grandchild. A prefix with no children must return an empty string rather than itself. The level listing must survive a missing level. `DajObiekt` must fill in the parent account. After the subaccount update, the project rows under the prefix must change while XTPKOpis stays untouched.